The order confirmation page cannot show the payment outcome, offer to print the confirmation, or tell customers sending paper originals to include the printout, because English texts for these are missing. Customers need those messages in plain English.

This class, in the Zalrivex.Skyline.Translations namespace, holds the English texts of the order summary and confirmation: Total, the e-mail updates message with its {0} address placeholder, and the failed-confirmation-e-mail notice. It has nothing for a payment that is still pending, has failed or was denied, nothing for a print button, and no instruction to mail the printed confirmation with paper originals. Other translation files get new texts in the same pass, so I am probably filling a batch of keys that pages already reference or are about to reference.

I follow the existing pattern of static read-only properties returning literals and do not move to resource files, since the rest of the class works this way. None of the new texts carries a format placeholder, so callers must not pass arguments. The pending text says the order is processed once payment clears. The keys PaymentPending, PaymentFailed, PaymentDenied, PrintOrderConfirmation and ConfirmationPrintPaperOriginals must match what the pages use, and other languages probably need the same keys. A check that every referenced key resolves to a non-empty string would pin this down.